In level 4, running out of time without firing a shot does not end the round cleanly. On a first play the bullets-used count was never set, and after an earlier play it still holds that run's value. Either way, the round should be lost with zero kills.

SniperMan4.Start resets the statics that outlive scene loads: time_End, zeroBullet and killing4, plus the timeCounter field. It never touches bulletUsed. That value appears to be set only when a shot is fired, so a timeout with no shot runs into one of two states. On a first play it is null. After a previous play it is a stale count. The timeout or game-over path probably reads it as a number, so null is likely to throw or leave the round hanging.

I could guard the place that reads bulletUsed against null. That would still leave the stale-count case wrong, though. Resetting it in Start, next to the other statics, fixes both cases and keeps them together. Because the field is object-typed, it needs a boxed zero, and the Start comment should list it too.

The test should force bulletUsed to null and then run a one-second timer without shooting. It should then play a round with a shot and time out a fresh level. Both timed-out rounds should end lost with 0.